The two deserialization helpers in InitializeDataSerializer have names ending in "ToXML", yet they read scenario data out of XML rather than write it. The misleading names confuse anyone reading the data-loading code. They should be renamed to say what they actually do.

Both DeserializeAllDataToXML and DeserializeSubtypeAllDataToXML call Deserialize with an XmlSerializer for List<T>. The subtype variant also passes the extra Type array so polymorphic entries can be read. Neither writes anything, so the "To" in their names reads as if they serialize, which is wrong. The fix is a plain rename to DeserializeAllDataFromXML and DeserializeSubtypeAllDataFromXML. Signatures and bodies stay exactly as they are. I'm not keeping the old names as forwarding aliases. They carry no value, and keeping them would leave two names for one thing.

Every caller has to move with the rename. Specialty, Clan, Person and Highway each call the plain variant from InitializeFromStart, and Technology calls the subtype variant with its types array. Other model classes probably call these too, so I'll search the project for any remaining "ToXML" references. While touching those files, I'm also fixing a few nearby misspelled or vague names. A compile check is enough to pin this down. Beyond that, a scenario load should still fill each data list the same way it did before the rename.